The client code is full of casts that do nothing. GetComponent<T>() results get cast back to T. Values that are already the target type get wrapped in (int) or (uint) before being passed to enum wrappers, dictionary lookups or Convert.ToString. These casts add noise to the item, crafting, market, tooltip and loading-screen code. They also make readers wonder whether a conversion really happens there. The goal is to remove the redundant casts across the client, including the crafting-result logging and level-loading handlers in this logic file. Runtime behaviour and log output must stay exactly the same.

In this logic file, On_CraftingItemOK logs the crafted item and walks the base and special attribute lists. For the log it converts iteminfo.flag with Convert.ToString((int)iteminfo.flag, 2). For each attribute it builds an SItemAttribTypeEnum from (int)attr.attrID. The level-loading code instantiates the mobile loading-screen prefab and casts loadingObj.GetComponent<GameLoading>() to GameLoading. The generic GetComponent already returns that type, so that cast is a plain no-op. The other casts are only harmless if flag and attrID already have the types the receiving overloads and constructors expect.

I will drop the casts rather than add helper conversions or change field types, because the goal is cleanup with no change in behaviour. The other files follow the same pattern: GetComponent results lose their re-casts, attrID compares directly against the SItemAttribTypeEnum constants, and GridSlotId goes into UseItem without a (uint) cast. That pattern suggests these fields already carry the right types. The risky case is Convert.ToString(x, 2). It only has overloads for byte, short, int and long. If flag is some other type, such as uint or an enum, removing the cast would either stop compiling or pick a different overload. Picking a different overload could change the binary width or sign shown in the log. So I still need to check the declared type of SItemInfo.flag, and the SItemAttribTypeEnum constructor that takes attrID, before removing those two casts.

Nothing else in this file needs to change. The surrounding logic stays as it is: the LogManager call, the Count checks on property and specialproperty, and HideWaitPopup. Tests cannot do much for a cast cleanup. The project must compile, and a crafting result with a non-zero flag and a few attributes should produce the same console line and attribute names as before.